The pack-availability class and the subscription helper still carry the TORROFEN prefix. That name no longer fits the project's naming, and it is spread across the store and settings code. They should use the BDH prefix everywhere, with store and settings behaviour unchanged, so the codebase stays consistent.

UnlockAllStoreSection reads two static flags from TORROFENPackAvailability. UnlockAllEnabled decides whether the section initializes at all. SubscriptionUnlockAllOnlyInSinglePackStore, OR'd with the entry pack being "UnlockAll", drives SetBackButtonFunctionality. The same class is also read by SubscriptionStoreSection, SinglePackStoreSection, the settings sections, SettingsStoreTextUpdater and the subscription manager, and TORROFENSubscriptionHelper has the same prefix. The rename is to BDHPackAvailability and BDHSubscriptionHelper, so every reference has to move together or the build breaks. I rename outright and do not leave an alias or wrapper under the old name, because a leftover TORROFEN type would keep the inconsistency alive and hide missed call sites.

The logic in this file stays exactly as it is. Only the type name in the two conditions changes, and the "UnlockAll" comparison and the m_IsInitialized handling are untouched. The subscription manager also drops a TelraTia.Plugins using, which is probably no longer needed once it points at the renamed class. That still needs checking against the rest of that file. A full compile is the real test. Beyond that, a quick check should confirm that the unlock-all section initializes only when UnlockAllEnabled is true, and that the back-button value matches the old behaviour.